The hex-string parsing routines and several other spots in the UDP test tool carry casts that convert a value to the type it already has. They add noise, make the arithmetic harder to read, and draw redundant-cast warnings from the IDE and analyzers. I want these casts gone so the code reads plainly. Parsing, overflow behaviour and socket handling must stay exactly as they are.

The hex parsers build the result one digit at a time inside a checked expression. They multiply the running value by 16 and add the digit's value. `temp` probably already has the accumulator type, UInt32 in the first routine and UInt64 in the second, since it is returned directly and assigned from the result. So `temp * 16` is already that type, and wrapping it in `(UInt32)` or `(UInt64)` does nothing. The checked context covers the whole expression, including the multiplication, so dropping the inner cast does not change where OverflowException is raised. I keep the casts on `chars[n] - '0'` and the letter offsets. Those subtractions yield int, and the cast is what makes the addition unsigned arithmetic of the right width.

The same cleanup applies elsewhere. In the byte-pair length calculation, bytes already promote to int. `SetSocketOption` accepts a plain int literal. A constant that is probably already a byte needs no `Convert.ToByte`, though I still need to check how `COMMAND_RESET` is declared. An IPEndPoint is assignable to EndPoint without a cast. A test should pin down that overflow still throws one digit past 32 bits and past 64 bits, that upper- and lower-case digits parse the same, and that the largest valid values still parse.